The Unity CV wrapper still refers to the RGBA pixel format by the old prefixed name `JALTANIA_IMAGE_RGBA32`. The image format values now use shorter names, so this code must use the RGBA name to stay consistent and compile against the updated enum.

Right now `CVImage` passes `ImageFormat.JALTANIA_IMAGE_RGBA32` to the `UImage` base in two constructors: the width/height one and the one that takes a `Texture2D`. The `Texture2D` constructor then fills the image with `CVUtility.SetPixels32`. The helper that calls `JALTANIAImage.UnsafeCopyImage` uses the same constant as the source or destination format when it converts between Unity's Color32 buffers and `img.imgFmt`. The format enum is moving to plain names like `RGBA`, so every use of the old name has to move with it. Otherwise the project stops compiling.

This is only a rename. The format is still four bytes of RGBA per pixel, which matches `GetPixels32`, so the copy logic needs no other change. I'll change both `CVImage` constructors and both `UnsafeCopyImage` calls together. I also need to search the rest of the project for any remaining prefixed names. There is probably a native-side mapping too, and I should check that its numeric value hasn't changed. A useful test builds a `CVImage` from a small `Texture2D`, reads its pixels back out, and checks that they match the originals.